The shared GameManager keeps its placement counters under cryptic names (d, t2, t4). Nobody reading the drag-and-drop scripts can tell that these count cheeses, noodles and packs placed in their scenes. The counters should carry names that say what they track, so the step logic is readable and safer to change. Gameplay must stay exactly the same.

In distance_formula, a successful drop hides the first object, shows the second, hides the Arrow, and then increments GameManager.Instance.d. On 1 it calls scene2's cheese1P, on 2 cheese2P, and on 3 bottleBahir. So d is really the number of cheeses placed in scene2. The same pattern repeats elsewhere. distance_formula1 uses t2 to step scene3 through noodles1pve and noodles2pve. distance_formula2 uses t4 to step scene5 through pack2Move, pack3Move and BoxChange. The names give no hint of any of this, and the single-letter d is easy to mix up with t2 and t4.

I'll rename the fields in GameManager to cheesesPlaced, noodlesPlaced and packsPlaced. Then I'll update every use in the three drop scripts together, so the build stays consistent. Initial values stay at 0, and the comparisons stay at 1, 2 and 3. I'm keeping this a pure rename and not switching to an enum or per-scene state, so behaviour can't change. Other places that read or reset these fields, such as a scene restart, probably exist and need a search. A test should check that successive drops still fire the same scene callbacks in the same order.